In the domain group lookup, the searcher is named lUserSearcher even though it searches for groups. That name misleads anyone reading or maintaining the code. It should be named for what it actually finds. This is part of a wider cleanup of misleading local names in the Tools code, and behaviour must stay exactly the same.

Inside the block that runs when lADDomain is not null, the code opens a PrincipalContext for the domain. It then creates a PrincipalSearcher over a GroupPrincipal and iterates its FindAll results, casting each one to GroupPrincipal. The searcher is still called lUserSearcher. The name was probably copied from a sibling user-search routine. A reader skimming it could assume users are being enumerated, even though the surrounding variable is lNewWindowsGroup.

I'm renaming the local to lGroupSearcher, both in the using declaration and in the foreach. Nothing else uses the name, because its scope ends with the using block. The query, the cast and the null check stay as they are, so behaviour cannot change. No test is needed beyond the existing build and group-enumeration behaviour still working. The same kind of cleanup is being applied elsewhere, for example lXrmlDoc becomes lXmlDoc and rag becomes wmiProcess, so I'm keeping the naming style consistent with those.